Several card-connection paths in the PC/SC terminal code misbehave. The card-presence monitoring loop does not remember the last seen reader state, so it probably keeps waking up as if something changed. When reconnecting, a failure while reading the card status or setting up the connection leaves the card handle open. When disconnecting, a failing end of transaction, for example after the card is pulled, aborts before the handle is released. The ATR log line after a reset prints an unhelpful value. Handles should always be released, state tracking should work, and the log should show the actual ATR.

In the status-wait loop, after each change notification I copy the event state, masked with eventCopyMask, into CurrentState so that the next SCardGetStatusChange call only returns on a real change. Today that assignment goes to state, which is probably a local copy of the reader-state struct rather than the element of readerstates that gets passed back to PC/SC. If so, the write is lost, the next wait starts from a stale CurrentState, and the loop likely returns immediately over and over. Writing into readerstates[0] directly fixes that without restructuring the loop.

In the reconnect path, SCardStatus and Setup run after the handle has been obtained, and the comment says pulled is cleared only once Setup succeeds. A failure from CheckPcscStatus or Setup currently propagates and leaves this.hScard pointing at a live connection that nothing will ever disconnect. I want to wrap both calls so that any exception disconnects the handle with SCARD_LEAVE_CARD under the connectionContext lock, sets hScard to InvalidHandleValue, and rethrows. I use a catch-all with a bare throw rather than catching one exception type, because Setup may fail in ways besides PC/SC errors and the original exception should reach the caller unchanged. pulled stays true, which matches the intent of the comment. I deliberately ignore the disconnect's own return code there, so the original failure is not masked.

The disconnect path has the mirror problem. If the connection is locked, SCardEndTransaction is checked at once, and a failure, which is expected when the card has been removed, throws before SCardDisconnect, before the handle is invalidated and before pulled is set. The connection then looks alive with a dead handle. I keep the end-transaction result in its own local, endError, which starts at SCARD_S_SUCCESS so the unlocked case passes cleanly, always clear locked, run the disconnect, and only after hScard is invalidated and pulled is true do I call CheckPcscStatus on endError. The error is still reported, through the existing CommsException handling, but the cleanup has already happened. If the disconnect itself fails, its error now comes first, ahead of any end-transaction error.

Lastly, the reader-level log after a successful reset formats atr, which in Setup looks like the raw byte array parameter, so ToString probably yields a type name. The field this.atr, just assigned, is what should be logged. Tests should cover three things: a failing SCardStatus or Setup on reconnect leaves the handle invalid; a failing end transaction still disconnects and marks the connection pulled before the error surfaces; and the wait loop blocks between changes instead of spinning.